The ARM back-end test classes carry names and summaries that no longer fit. "JobTests" and "jobs" describe the back end's services, and "ReachedPartsTests" says nothing about what it covers. The test suite should use clear names so readers can find the tests they need.

This test file builds a call to an external C function "ext" that takes one Real input x. It creates x and the input assignment through the static helpers Var and Input, which live in the class JobTests. Two of the other test classes are being renamed. JobTests becomes BackEndTests, and its summary now says it holds one test for each service the back end offers the host. ReachedPartsTests becomes ConversionAtomicJumpTableTests. The RuleTests summary now speaks of the back end's services, not jobs.

Once the class is renamed, every qualified call to JobTests.Var or JobTests.Input stops compiling. So here I only change the qualifier to BackEndTests. I leave the arguments alone: x is Real, size 4, offset 0, and the input is 0x3F800000. RuleTests needs the same update. Callers elsewhere probably need a search too. Nothing changes in behaviour, so the existing tests should build and pass as they did before.